The layout code gets the physical display size in millimetres by asking GDI directly. The value is wrong or unreliable on some setups, so layout sizing comes out off. It should be worked out from the screen's own pixel bounds and the resolution the graphics context reports.

Right now I open a Graphics from layoutControl's handle and take its HDC. Then I call GetDeviceCaps with index 4 (HORZSIZE) and index 6 (VERTSIZE) to get the physical width and height in millimetres. GDI's reported physical size often fails to match the real pixel geometry. I'd rather not rely on it or on this P/Invoke. I have sc.Bounds and the Graphics object, so I can derive millimetres as pixels divided by DpiX or DpiY, times 25.4. This stays consistent with the DPI the control actually renders at.

The conversion truncates to int, as the old values were ints. With a virtualised DPI (for example 96 on a scaled display), the result is a nominal size and not a measured one. I probably still need a look at whether the GetDeviceCaps import is used elsewhere. The GetHdc/ReleaseHdc pair stays around the calculation. A test should check that a screen of known bounds at a known DPI gives the expected millimetre figures.